The firing system receiver UI hardcodes its cue and module ranges: cue index is capped at 36 and module index at 12 in the increase and decrease handlers. The rest of the game keeps these limits as shared settings, so the numbers can drift apart. A receiver might then be set to a cue or module the firing system does not support, or be blocked from one it does. The UI stepping should follow the same maximums the rest of the game uses, so there is one place to change them.

Today IncreaseCueIndex and DecreaseCueIndex pass the receiver's CueIndex plus or minus one through ClampByte with bounds 1 and 36. IncreaseModuleIndex and DecreaseModuleIndex do the same for ModuleIndex with bounds 1 and 12. Each then writes the data back to _currentFiringSystemReceiver. The increase methods also check whether the other index is still zero or less. Those upper bounds are bare literals in this UI class. The settings code in FireworksMania.Common already holds the canonical maximums, MAX_CUE_INDEX and MAX_MODULE_INDEX on SettingsManager, so the two copies can disagree.

I'll swap each literal upper bound for the matching SettingsManager constant and add the FireworksMania.Common using. The lower bound of 1 stays. So does the cross-index defaulting in the increase methods. A wider refactor, such as a helper that steps an index within a range, isn't needed. The four methods are short, and the only problem is where the maximum comes from. I should check that ClampByte takes an int maximum and that both constants fit in a byte. If a constant is ever raised past what ClampByte can return, the clamp result would be wrong.

A test should pin down that stepping up from the maximum stays at the maximum for both cue and module. Stepping down from 1 should stay at 1. The ceiling should be the SettingsManager value, not a literal, so a change to the setting moves the UI limit with it. It's also worth a look elsewhere for other places that hardcode 36 or 12 for cues and modules.